The CQRS dispatcher code has built up small readability problems that make it harder to read and review. There is a convoluted substring call for the instance ID, a misleading local name for the dispatcher's own type in the reflection-based handler registration, a throwaway temporary in the event-store failure heuristic, and a fully qualified CancellationToken where a short name reads fine. I want these tidied so the code says what it means. Behaviour must stay exactly the same, so the cleanup can ship without risk.

In Initialize, _instanceID takes the last five characters of the UtcNow tick string. It does this with Substring(ticks.Length - 5, ticks.Length - (ticks.Length - 5)). The length argument works out to exactly 5, so the one-argument Substring(ticks.Length - 5) returns the same text and shows the intent directly. Tick counts are far longer than five digits, so the start index can't go negative, and the simpler form keeps the same edge behaviour. In the registration loop, the variable holding GetType() is called methodToFind, but it holds a Type, namely the dispatcher type on which AddCommandHandlerFor is looked up. I'll rename it dispatcherType.

In IsLikelyEventStoreRelatedFailure, the local miss only holds IsMatch() before it is OR-ed with the recursive check on ex.InnerException. Returning the expression directly keeps the short-circuit order: the local match is tried first, then the inner exception. I considered rewriting the local function as a LINQ Any. I'm leaving it alone because the point is to remove noise, not to restyle working logic. The policy method's parameter can be written as CancellationToken rather than System.Threading.CancellationToken. That depends on System.Threading being imported or implicitly available, and the compiler will confirm it.

Related files get the same treatment. The factory-based ExecuteCommand drops its extra temporary, and the LINQ projections stop wrapping the type in nested anonymous objects. The extension method awaits the Task directly, and the misspelled IsBulitin becomes IsBuiltin. The ReadModelReassembler summary is also corrected: it replays events through the assembler's ISubscribeToAsync handlers, not the aggregate's IApplyAsync. Because nothing observable should change, the tests that matter are the existing ones, plus perhaps one asserting the instance ID is five characters, equal to the tail of the tick string. Another could check that a nested inner exception mentioning "eventstore" is still detected.